The application's dialogs fail whenever they try to load a project or result file that another process, or another part of the app, still has open. Examples are SOLUTION.DAT, solution.form, ut.dat, OUT_V, OUT_O and the various .form settings files. The failure is a file-in-use exception. These windows only read the files, so they should open and display the data even while the file is being written or held open elsewhere.

Every reader in this file opens its file with a bare FileMode.Open. That applies to ut.dat for the transit-flow flag UT, solution.form for the form layout, and SOLUTION.DAT for the objective value and the values that follow it. With only a mode given, FileStream requests read/write access and, as far as I know, a sharing mode that only admits other readers. So if the solver or a writer elsewhere in the app still holds a handle, the open throws an IOException. The request is also stricter than the code needs, because the code only wraps each stream in a StreamReader.

The fix is to open each of these streams with FileAccess.Read and FileShare.ReadWrite. That makes our access match what we actually do and lets other processes keep reading or writing the file. I prefer this to retry loops or copying the file first, because it removes the conflict at its source and changes nothing about how the content is parsed. The same one-line change applies to every read-only FileStream across the other dialogs: OUT_V, OUT_O, PT_O/PD_O/PO_O, and the .form files.

One edge case: if a writer is mid-update, we may read a partially written file. Parsing such as Int32.Parse on the first line would still throw as before.

A test should open one of these files with a writer holding it open under FileShare.ReadWrite. It should then confirm that the dialog loads without an exception.